Updating a project from a Swagger/OpenAPI source can overwrite the wrong request. When an operation has no summary it gets a default name such as "item". If a new operation gets the same default name as an existing request with a different operation id, the import treats it as an update of that request and replaces its method and URL. It should instead be a new item, and the usual duplicate-name prompt should ask the user to rename it. Renaming a row in the import list should also not change which existing request it updates.

When a project is updated from Swagger, the engine decides for each included item whether it updates an existing project item or is added as a new one. It does this with GetCorrespondingProjectItemFromOpenProject, passing the operation id and the item's Name. That method returns the match found through the operation id when there is one. Otherwise it falls back to the first project item whose Name equals the given text. The same call runs in the pre-check that refuses an included item whose name is already taken by an item it does not update. That check also passes the Name.

The bug is in the fallback. It matches on name alone, even against project items that have an operation id of their own. An operation without a summary gets a default name. The test expects the create case to produce "item" and "item_1". So a new deleteOwners operation, also named "item", finds the existing getPet item through the name fallback. The duplicate-name check sees a corresponding item and says nothing. The update loop then rewrites getPet with DELETE /owners. A second problem is that the Name passed in is the editable label in the import list. After the user renames a row, the lookup searches for the new label, not the name the operation had when it was parsed.

I plan two small changes. First, the name fallback only considers project items whose OperationId is null or whitespace. An item that has an operation id can then only be matched by that id, and older items without one can still be matched by name. Second, both callers pass the item's SwaggerName in place of Name. SwaggerName is probably the name given at parse time, before any user edit, so it stays stable when the user renames the row. I considered dropping the name fallback entirely, but projects whose items carry no operation id would then lose in-place updates. I also considered making default names unique against the open project, but that would hide the collision instead of asking the user. The existing duplicate-name check already does the asking once it is given correct input.

With these changes, deleteOwners has no corresponding item, so the pre-check returns its ErrorData about the name "item". The user sees one message and can rename the row. After renaming, the existing-name comparison uses the new label, while the corresponding-item lookup still uses SwaggerName. The rename then clears the conflict without changing what the row updates. listPets still matches by operation id and is updated in place. The tuple in the pre-check needs a third element to carry SwaggerName.

The test fixture needs an operation without a summary in the JSON, and a second one so that "item_1" also appears. getPet loses its summary and a summary-less listStores is added. The YAML gains a summary-less delete operation on /owners. The create assertions become four items, named "item" and "item_1", with execution orders 1 to 4.

The update test should pin down the following. Pressing OK after parsing raises exactly one message box. The deleteOwners row is checked, and renaming it through itemsListView_AfterLabelEdit lets the import finish. The project then has six items, and listOwners comes after the first four. getPet and listStores keep GET /pets/{id} and GET /stores, while deleteOwners is DELETE /owners. I pass the operation id to rename as an optional parameter of the Import helper, so the create path stays as it is.